Several generated files carry redundant explicit casts that the compiler already handles implicitly. Examples are upcasts to a base record type in record Equals overrides, casts of method groups to their delegate type, and casts of collection expressions to the target list type. This noise clutters the code and trips analyzers. The casts should go away without changing behaviour.

In PuyoSpawnSettings.Equals, the base call passes other as (EnemySpawnSettings?)other. PuyoSpawnSettings derives from EnemySpawnSettings, so the upcast is implicit. Overload resolution should still pick the base's Equals(EnemySpawnSettings?), because the call goes through base and the more derived overload lives on this type, not on the base. I want to confirm that the base record declares no Equals overload that could now match better. The base check rejects a null other, so reading other.HopCooldown afterwards is only safe if that guard keeps running. Dropping the cast does not affect that.

The same cleanup applies to the sibling records such as Boyon, the RoomBlockKind kinds and RoomMusicTrack. It also covers the method-group delegate casts, which now rely on target typing in conditionals, and the collection-expression argument to Spawns. Tests should pin down that equality still separates differing HopCooldown or HopDistance, returns false for null, and stays symmetric across derived types through EqualityContract.